The periodic request service's data contracts for setup lists, my-team lookups, dependent lookups, education request lines (single and list) and dependent education full amounts now carry the SDS prefix. The extension dispatch layer of DRABETROPeriodicRequestServices still types its helpers and delegates with the old DRABETRO names. It no longer lines up with the service methods or with extension handlers written against the new types, so the project cannot build cleanly. The dispatch signatures should use the renamed contracts. Service behaviour, method names and the serialized member names clients see must stay as they are.

This file holds the extension plumbing for DRABETROPeriodicRequestServices. For each extensible method there is a static helper (nfe, nff, nfk, nfl, nfp, nfq, nft and others). Each one fetches a per-method stack through instance.gjx using the method name as the key, such as "getPeriodicSetupList", "getMyteam_Lookup" or "createEducationLine". If the stack is non-empty and its top index is below the count of the matching extension list, it continues into the chain of extensions, passing the arguments through. Below the helpers sit the public delegate types (afx, agf, afw, afr, afq, afj and so on) that extension authors implement. Every one of these signatures names the concrete data contract types in its return value or parameters.

Those contracts have been renamed. The service implementation now builds and returns SDSEducationRequestLineListDC. It fills it with SDSEducationRequestLineDC items read from SDSPeriodicRequestTransDependents. The periodic request DC's parm accessor for the education line list is typed the same way. Here, though, the helpers and delegates still declare DRABETROPeriodicRequestSetupListDC, DRABETROMyTeamListDC, DRABETRODependentsLookupDCList, DRABETROEducationRequestLineDC, DRABETRODependentEducationFullAmountDC and DRABETROEducationRequestLineListDC. The dispatch layer therefore disagrees with the methods it wraps. The fix is to retype exactly those references to their SDS counterparts in the helper return types, the education line parameters of nfp and nfq, and the affected delegates.

I am only changing type names. The helper names, the string keys passed to gjx and the list fields they index stay as they are. Those keys have to match the X++ method names the extensions register against, and the methods themselves are not renamed. I could keep the old names alive through a using alias pointing at the new types, which one form file already does for the periodic request table. I don't want that for public delegate signatures. Extension authors must write handlers with matching types, and an alias would leave the old names as the apparent contract and make the next rename harder to spot. Explicit SDS types keep the signatures honest.

The rename is partial, and I have to be careful about that. DRABETROCreateEditDC, DRABETROLookupListDC, DRABETROPeriodicRequestListDC, DRABETROPeriodicRequestDC, DRABETROIncentiveRequestLineListDC and the DRABETROPeriodicRequestNature enum keep their names. The nfp and nfq helpers still return DRABETROCreateEditDC even though their line parameter becomes SDSEducationRequestLineDC. The service class is still DRABETROPeriodicRequestServices. A blanket search-and-replace on the prefix would break all of that, so each reference needs checking against the actual renamed set. On the wire, the data member attribute for the education list stays "DRABETROEducationRequestLineListDC". Clients keep seeing the same serialized name even though the CLR type changed.

Other pieces move with this. The periodic request DC's backing property and parm methods, the education line list implementation and the form alias are all being updated alongside. Any extension classes that subscribe to these delegates will need their handler signatures retyped too, and that still needs a look across the project. I also want to check that no other helper in this file, outside the spots I'm touching, still names an old contract type. That includes the dispatch for the education line list getter behind afj.

A test should first pin down that everything compiles against the SDS types. Beyond that, an extension on getPeriodicSetupList returning an SDSPeriodicRequestSetupListDC should flow its result back through nfe unchanged. A createEducationLine call given an SDSEducationRequestLineDC should reach the base method through nfp with the line intact. Serializing a periodic request DC should still emit the "DRABETROEducationRequestLineListDC" member name, so client-visible output does not shift.